On a random board, the hint button does not show the board's own solution. It draws borders for a cell list that belongs to one of the fixed levels (or for nothing), yet it still uses up a rewarded hint. After a Restart of the same random board it should still show the same path. The hint on a random board should outline the exact path the solver found for that board, both the first time and after a restart, so that swiping along it wins.

Today the DoSolve block in createRecs picks its solution string only by Variables.Stage, reading from levels.Smissions56, Smissions66 and so on at Variables.StageLv - 1. A random board has nothing in those tables, so the hint draws borders for some unrelated fixed level's cells. The path SolveLevel computes for the random board is kept in LevelSolution, but that is an instance field. A Restart reloads the scene with a fresh createRecs and does not run CreateRandom again, so the new instance probably starts with LevelSolution empty.

I'll make LevelSolution static so it outlives the scene reload, with a comment saying why. Then in DoSolve I'll check Variables.RandomStage before the Stage branches and use LevelSolution with its trailing comma trimmed, which gives the same comma-separated cell format the fixed levels use for GetRectFromNum. Another option is to re-run the solver on restart, but that repeats work for no gain. It is also risky if the board or player cell has already changed. Keeping the found path is simpler. Existing tests that read Script<createRecs>().LevelSolution have to switch to the static access.

The new test opens a random board and taps the hint. It maps each SwipeBorder back to the Rect tile under it and turns that tile's column and row into a cell number. The result has to equal the trimmed LevelSolution, and RewardedV has to drop to 2. After tapping restart and using the hint again, the same path must appear and RewardedV must go to 1. Swiping that path must set GameWin, and Engine.Errors must stay empty.